The debug iterator checks in Module1 call two helpers with opaque names, `ucm` and `tus`. They ask whether an iterator is attached to a container and which container owns it. The application object is reached through `vyv` in some places and `GetApp` in others. These names say nothing about what they do, which makes the checked iterator code and the device warning dialogs hard to review. I want each of these helpers to have one clear name that states its purpose, used the same way in every file. Behaviour must not change at all.

Every checked iterator operation in this file follows the same pattern. It casts the iterator to `NativeStd._Iterator_base_aux*` and calls `ucm`. If that returns false, it calls `_invalid_parameter_noinfo`. Several operations then call `tus` to get the owning container and compare the iterator's position with a field of it. That field is the list head at offset 20 for the condition and sequence-node lists, and the last pointer at offset 16 for the polyline, bkf and uint vectors. `AdvanceUintIterator` also checks the first pointer at offset 12. The comments already explain the offsets, but the two calls that everything depends on are named `ucm` and `tus`. A reader has to open them to learn that one means "is attached to a container" and the other means "get the container". The warning paths in `CheckBirdsEyeSupport` and the custom-map counterpart get the main window handle through `vyv()`. Other code reaches what is probably the same application object through `Module1.GetApp()`.

The fix is a pure rename. `ucm` becomes `IteratorHasContainer`, `tus` becomes `GetIteratorContainer`, and the application accessor is `GetApplication` in every file. I could add well-named wrappers that forward to the old helpers, but then both names would exist side by side and the opaque ones would keep turning up in new code. Adding more comments at each call site would not help either, because the comments already describe the checks. The names are what is unclear. Renaming the definitions and every caller leaves one name per concept.

Nothing about evaluation order or arguments may change. In the equality and distance checks (`BkfIteratorsEqual`, `UintIteratorDistance` and the unnamed comparison near the polyline code), the attachment test still comes first and short-circuits before `AreIteratorBasesEqual`. `AdvanceUintIterator` calls the container accessor twice, once for the upper bound and once for the lower bound. I am keeping both calls rather than caching the result in a local, so this stays a rename and not a restructuring. The bound check still runs before the write, as its comment says. The `>=` and strict `>`/`<` comparisons stay exactly as they are.

The `MessageBox.Show` calls keep the same text keys, captions, buttons and icons. Only the accessor used for `MainWindowHandle` changes. I still need to confirm that `vyv` and `GetApp` really return the same object before I fold both into `GetApplication`. If they differ, only one of them should take that name.

This reaches beyond this file. The definitions of `ucm`, `tus`, `vyv` and `GetApp` need renaming, and so does every caller across the `Module1` partial class. That includes the pl and dve iterator helpers, which check the container head at offset 24, and `GetIteratorPointer` and `IncrementIterator` for `IteratorBase2`. It also includes the device class in namespace `bc`, whose custom-map and BirdsEye checks call `Module1.GetApp()`. A full-solution search for the old names should come back empty afterwards, and a build will catch any call I miss.

Because behaviour must be identical, tests should pin down the existing contract rather than anything new. A detached iterator should still reach the invalid-parameter handler on dereference, increment and comparison. Dereferencing or incrementing at the end position should still be rejected. Comparing iterators from different containers should still be rejected. An out-of-range uint advance should be rejected and leave the iterator unchanged, and an offset of 3 should still move 12 bytes. The unsupported-feature warnings should still appear, parented to the main window.